The online pay pages (alipay, chinabank and the others) take the amount and the category straight from the address and show them, and the chinabank page also sends that address amount on to the gateway. Editing the address therefore changes what the buyer is shown and asked to pay. The order number from the address is also written into the page as it arrives, so markup in it is rendered. The PayPal success page and the kq receive page echo their parameters the same way. The amount and category should come from the stored order, and address values should appear as plain text.

Right now DataBin on the alipay and chinabank pay pages reads orderId, amount and bid from Request. It puts the amount into lbAmount and the raw orderId into lbOrderId, and stores bid in ViewState. On chinabank, v_amount is set from that same request amount. The order is looked up by orderId only for its rows and category details. Amount and bid are never checked against it, so the page trusts whatever the link carries. The PayPal Success page copies orderId into a label as it is, and the kq receive page probably echoes orderid and amount the same way.

I'll make the order the source of truth. Buss_Records already has GetOneInfo(orderId). I'll read bid from that record and fall back to "0" when there is no row. The amount already sits on the category reader as jg, next to title and name, so lbAmount gets its value there. On chinabank, v_amount then comes from lbAmount.Text. That keeps one place for the value instead of reading the query again. I could compare the address amount with the order and reject a mismatch, but that adds an error path the pages don't have today. Ignoring the address amount is simpler, and the links still work because they keep carrying it. Every echoed order number goes through Server.HtmlEncode, and the amount is no longer echoed from the address at all.

There are some edge cases. An unknown orderId now gives bid "0" rather than failing on a missing parameter. I need to close the GetOneInfo reader before ViewAllRecords runs. The fix has to reach each gateway's pay page, the kq receive page and the PayPal pages, and the PayPal form's amount should also stay fixed when the address changes. I still need to look at the other gateway pages I don't touch directly here.

For tests, ShowsOrder should first load a pay page whose orderId is a bold-tagged value and whose amount is italic-tagged. It should find the encoded order number and no raw italic tag. Then it opens the real pay path with amount "0.01" and still expects the category's amount on the page. The alipay and tenpay postbacks also use "0.01" in the path, so the redirect they assert on is probably built from the order's amount. The kq receive test gets the same marked-address check. The PayPal Success test checks that a tagged orderId appears encoded inside the OrderId span. The PayPal form test changes amount=66.5 to 0.01 in the address and expects 66.5 in the form.

What these pin down is that changing the amount in the address changes nothing the buyer sees or sends. They also pin down that markup in the order number is shown as text and never rendered. Existing expectations stay in place, including the mac checks on kq receive and the success and failure states.